When a widget window on the desktop is moved or resized, its new fractional position and size go straight into the theme with no checks. A widget dragged partly off-screen or shrunk too far can end up with values that break the preview or later loads. Saved geometry should stay within sane bounds, the same as elsewhere.

Right now, when a widget window's geometry changes, I rebuild desktopTheme by mapping over Widgets. The one whose Id matches window.WidgetId gets X, Y, Width and Height recomputed as fractions of SystemParameters.WorkArea, and the result goes directly into the list. The comment says the session, the edited window, the preview and the draft all come from this same record. Any out-of-range fraction, such as a negative X from dragging past the left edge or a width that exceeds the work area, therefore spreads into all four.

WidgetFactory probably already owns the rules for a valid widget, so I'll pass the rebuilt record through WidgetFactory.Normalize instead of writing a separate clamp here. That way a moved widget is held to the same rules as one built any other way. I still need to check that Normalize clamps geometry and does not reset fields the user set. A test should drag a widget partly outside the work area and then assert that the stored fractions are clamped and match between the preview and the window.